The platform base classes can't take part in assigning an experiment's extension to a platform. Today a platform's display name is read-only. There is no way to record which extension a platform belongs to. Platforms give no notice when a real-time application is loaded, unloaded, started or stopped. The platform management has no hook to check a platform's state from time to time. API-based platforms can't be configured from the API's configuration file. The seekers and the assignment helper are gaining assignment support, and the platforms need matching state and events so extensions can claim platforms and follow what runs on them.

The base platform now exposes PoDisplayName as a read-only pass-through to DisplayNameInternal. ProvidedPlatformType passes through to the abstract PlatformTypeInternal. Nothing on the base class records an assignment. The seeker is becoming an IPlatformAssignmentSeeker, and the new AssignmentHelper.IsAssignablePlatform checks basePlatform.AssociatedExtension == null alongside Disposed. So the platform needs an AssociatedExtension property that can be set and cleared. I'll make it a plain settable IPlatformObject property. Validation lives in the helper, not in the setter. The seeker's assignment hooks work with register infos, so I'll also add an overridable PlatformRegisterInfoInternal. Concrete platforms can keep theirs there.

PoDisplayName becomes virtual with a setter that writes DisplayNameInternal. An assignment can rename the platform, and subclasses can still override it. I'm also adding PlatformType as an alias of ProvidedPlatformType. Some interface probably expects that name. I'll check that no derived class already declares a member called PlatformType, because that would now hide this one.

The real-time application events use the RTPEventArgs defined alongside IConnectionEvents. I declare the four events together and give each a protected virtual On... raiser. Derived platforms fire them where their load and start paths finish. The raisers use a plain null-conditional invoke, so a handler that throws stops the handlers after it. DynamicDelegateInvoker exists for the one-by-one style, but I'm keeping the base raisers simple. Subclasses that need per-handler isolation can override them. Verify(IDictionary<string, object>) is an empty virtual, so existing platforms stay unaffected until they opt in. LoadAndConfigure on APIBasedPlatformNG returns false by default, so "not supported" is the honest answer.

Tests should pin down several things. Setting PoDisplayName is visible through the getter. AssociatedExtension starts null, so a fresh, registered, undisposed platform is assignable, and setting AssociatedExtension makes it unassignable. Each On... raiser reaches only its own event and passes the same args and sender. Verify and LoadAndConfigure keep their no-op and false defaults on the base classes.